When tooth region data is saved to a path that cannot be written, such as a file inside a folder that does not exist, the caller cannot tell the save failed. Saving there should raise an I/O error instead of looking like it succeeded.

The save path in SaveToothDataManager.Save probably catches or ignores a write failure. As a result, a failed save looks the same as a good one, and a user could lose work without knowing. I want the failure to reach the caller as an exception. A true/false result would not do that, because it can be ignored, and the folder should not be created on the caller's behalf either. Any code that calls Save and relied on it never throwing still needs a look, since it may now need to handle or report the error.

The test loads tooth 11 with the existing ToothDisplayTests.LoadTooth helper and takes its region data. It then saves to a file inside a "missing-folder" under the temp path. A missing folder probably gives DirectoryNotFoundException, which derives from IOException. So I assert with ThrowsAny and not an exact type, which keeps the test stable across platforms. The test assumes that folder does not exist in the temp directory, and that is worth keeping true.